Several local variable and parameter names in UIPublicShow are misleading, and this slows down anyone reading or maintaining the window. The record button callback stores its button in a variable named after a course selector. The theme picker callback does the same. Loops that find native edit boxes call each one `text`. The grid helper takes a parameter named after one specific image list. The preview launch uses `window2` next to an unrelated `window`. The names should describe what each value actually holds. Behaviour must stay exactly the same.

In UIPublicShow, CallBackAudioPicker looks up "UIPublicShow_RecoardBtn" with GameObject.Find and stores the result in a local called UIPublicShow_SelectCourse. CallBackCreativeThemePicker looks up "UIPublicShow_SelThemeBtn" with GameUtility.FindDeepChild and stores it in a local of the same name. Neither object is a course selector. The name was probably copied from a course-selection handler. A reader now has to check the Find argument to learn what the variable really is. I'll rename them recordBtn and themeBtn. Those names match the object paths they look up.

Two loops walk objarr and cast each entry to NativeEditBox, then call SetVisible(true). The loop variable there is named text. In this file, text is also used for real UnityEngine.UI.Text components, as in CallBackAudioPicker and CallBackCreativeThemePicker. So the name is easy to misread as a label. Calling it editBox removes that overlap. The null check is unchanged: it is a Unity implicit bool on a cast result, and only the identifier changes.

SetGridCellSize is a general helper that sets cellSize on any GridLayoutGroup. Its parameter is called ImgListGrid, and its local is UIPublicShow_ImgList_GridLayout. Both names suggest it only serves the image list. I'll use grid and gridLayout so the names stay neutral. The signature keeps the same types and order, so callers are unaffected. Parameter names only matter to callers that use named arguments. I should search the class for any call that passes ImgListGrid: explicitly. I doubt one exists, but a quick grep settles it.

In the preview-launch method, window is a WindowID that picks the return destination, such as WindowID_UIActivityList. window2 is the UIPreView instance returned by ShowWindow. The 2 suffix suggests the two are the same kind of thing, and they are not. Naming it preView makes the DoView(id, window, true) call read clearly: the preview is told which window to go back to.

I am not restructuring anything along the way. For example, I'm not caching lookups or replacing GameObject.Find with FindDeepChild in the audio callback. Either could change behaviour when objects are inactive or missing, and this task is scoped to names only. The misspelled "Recoard" and "Crouse" in object names and methods stay as they are. Those strings are matched against scene objects or referenced elsewhere, so changing them is a separate and riskier job.

No new tests are really needed, since runtime behaviour is identical. The check is that the project compiles cleanly, with no leftover references to the old local names inside each method. A quick manual pass would also help: record audio and see the seconds label update, pick a theme and see "#title#" appear, and open the preview and return to the right window.